The Seicon card helpers in the Business layer (printing the Seicon receipt and warning about cancelling Seicon card payments) no longer build cleanly. Their references to the person and payment entities are now ambiguous or point at the wrong type, and the same happens in several other Business files. These helpers should once again clearly take and handle the persisted Pessoa and Pagamento entities from the Data layer, so the project compiles and callers can keep passing the objects they already hold. Printing and cancellation must behave exactly as they do now.

The helpers in this class use the bare names Pessoa and Pagamento. ImprimirComprovanteSeicon takes a Pessoa and a Pagamento. TratarCancelamentoPagamentosSeicon takes a List<Pagamento> and loops over it to count the payments that have card details and were processed by the cached Seicon gerenciador. TratarCancelamentoPagamentoSeicon and the private imprimirComprovanteTEFSeicon each take a single Pagamento. The code sits in namespace Melnorel.RenlaZa.Business, so those bare names depend on lookup reaching the Data entities.

The matching edits in other Business files point to the cause. Caixa, Quitacao, RecargaCelular, Funcionario, Cliente, Conveniado, Venda and FichaPreConta are all being qualified with Data. there too. A using for RenlaZa.Util is being dropped in one file. So the short entity names are probably no longer unambiguous from inside Business, most likely because a type with the same simple name can now be reached from this namespace or from an import. I could try to rearrange usings or add aliases. But a using alias per file is easy to miss, and renaming the colliding types is a wider change. Writing Data.Pessoa and Data.Pagamento resolves through the parent namespace Melnorel.RenlaZa, so it names the intended entity without touching any import. It also matches the other files. The Seicon caller already builds pessoaPrincipal as Data.Pessoa and iterates Data.Pagamento, so the public signature of ImprimirComprovanteSeicon stays compatible with it.

The qualification has to reach every spot, not just the parameters. That includes the generic argument in List<Data.Pagamento> and the foreach loop variable. A bare Pagamento left in a loop would either fail to compile or bind to the other type. The file has more code than these methods, so I still need to look for any remaining bare Pessoa or Pagamento in locals, casts or other signatures. Callers of TratarCancelamentoPagamentosSeicon and TratarCancelamentoPagamentoSeicon elsewhere also need checking, to confirm they pass Data entities.

No logic changes. The early return for a null or empty list stays as it is. So does the early exit when the Seicon gerenciador is null or has Id 0 or less, and the column-driven layout of the receipt. The main check is that the solution builds. A test could confirm that TratarCancelamentoPagamentosSeicon still shows no message for an empty list or a missing gerenciador. It should still count only payments whose card details belong to the Seicon gerenciador. It should also confirm that ImprimirComprovanteSeicon still reports success when no printer is connected.